In the item_rotate script, the rotation, initialAngles and targetAngles fields start from a hand-built zero vector. This is noisier than the rest of the code being tidied alongside it. They should use Unity's built-in zero constant, with behaviour unchanged, so the code reads consistently and stays easy to maintain.

Today item_rotate starts three Vector3 fields, the public rotation and the private initialAngles and targetAngles, with new Vector3(0,0,0). Vector3.zero returns exactly the same value. It reads more clearly and matches what I'm doing in RobotCommands, where eye_pos, eye_dir and the local target in cmd_TURNTO get the same treatment. That file also gets other small tidy-ups: renaming eye__length to eye_length, removing an unused rounded y, and returning and assigning values directly instead of through temporaries.

Vector3 is a value type, so Vector3.zero gives each field its own copy. Mutating initialAngles or targetAngles later cannot leak into other fields or instances. rotation is public and serialized, so values already saved in the inspector still override the initializer, and nothing in existing scenes changes. This needs no new tests. I'll just confirm the project compiles and that a rotating item still behaves the same in play mode.